The diagnostic properties window for a network device gets three things wrong. First, a gateway node does not open in gateway mode, because its device-type text is not the text the window expects. Second, links to child devices are never highlighted, even when a parent-to-child connection relationship already exists. Third, a child slot holding 127 appears as a real child with address and RSSI values, while a parent slot with 127 is correctly shown as empty. Gateways should show in gateway mode, existing child connections should be highlighted, and unused child slots should display as empty.

When a row is selected, the window sets bIsDeviceTypeGateway by comparing dsplyPropertiesValues.strDeviceType with ControlStrings.GATEWAY. The comment next to it says this only works if GetNodeTypeString returns that same text for a gateway node. I believe that for a gateway it returns the LRT text, so the comparison fails and the window never enters gateway mode. I still need to check GetNodeTypeString to confirm. The smallest fix that keeps existing behaviour is to accept either string: ControlStrings.GATEWAY or ControlStrings.LRT. I could instead make GetNodeTypeString return GATEWAY, but that string probably appears in other views, so changing it here is less risky. I also need to check that no other device type's display text is ControlStrings.LRT, because that device would then open in gateway mode.

Link highlighting builds two lists, lstPrimaryRels and lstSecondaryRels. The slots in row[17] through row[20] fill lstSecondaryRels, and I take these to be the child slots. For each slot, the code looks up the entity by SlotNumber and then searches lstConnectionEntityRelationship for a relationship whose primaryEntity is that slot's entity and whose secondaryEntity is the current device (ent). That direction suits a parent, which is primary over this device. For a child it is backwards. The relationship between this device and its child has ent as primary and the child as secondary, so the search never finds it and child links are never highlighted.

The fix for children is to swap the roles in both the Exists check and the matching Find: ent.UniqueID is primary and entTemp.UniqueID is secondary. The Exists and Find predicates must stay identical so that Find never returns null into the list. I leave the parent lookups that feed lstPrimaryRels as they are, since their direction is already correct. The comment above the lists currently says one direction is used for both parents and children, so I rewrite it to describe the reverse direction for children.

In the section that fills the child display fields from entTemp, each ChildSlotN is checked only for an empty string. The parent slots further down also treat 127 as "no parent", and I read 127 as the value for an unused slot. Without the same check, a child slot of 127 fills strChildNAddress, strChildNRSSI and the related fields with meaningless values. I add the 127 check to all four child slots in the same form the parent slots use, so a 127 slot falls through to the else branch, which clears the fields, including strChildNSlot. I also update the comment there so it no longer describes the mismatch.

For edge cases, I compare 127 as a string through 127.ToString(), to match how GetPropertyValue returns values. This assumes the stored value has no padding or leading zeros. If the slot text were "0127", it would still get through, so I should check how the parent check reads these values and stay consistent with it. A slot that does not resolve to any entity still gives an entTemp of null and is skipped, exactly as before.

Tests should cover these cases:
- A node whose type string is the LRT text opens in gateway mode, and a node with ControlStrings.GATEWAY still does too.
- With a relationship where the current device is primary and the child is secondary, the child link is highlighted and added to lstSecondaryRels.
- A relationship in the old direction no longer highlights a child.
- Parent highlighting behaves as it did before.
- A ChildSlot value of 127 leaves that child's address, RSSI and slot fields empty, while an ordinary slot number still fills them.